In the index set collection, the values that the MPL library returns when an index set is added or looked up by name are held in locals named `hIndexSet`. That name suggests an opaque handle. They are actually per-type index set numbers, and they are passed straight into `IndexSet` or returned from `Locate`. Other collections name the same kind of value as a number. The misleading name makes it easy to mix these values up with the model handle or with symbol numbers. The names should say what the values are, and behaviour must not change.

Every MPL path in this collection stores the library's return value in an `int` called `hIndexSet`. That covers `ModelAddIndexSetEx`, `ModelAddIndexNumRangeEx`, `ModelAddIndexNameRangeEx`, `ModelAddIndexNumSetEx`, `ModelAddIndexNameSetStrEx` and, in `Locate`, `ModelGetTypeNrBySymbolNameType`. Each Add overload checks the value against 0. On 0 it builds a message and calls `_model._handleModelAddError`, then returns null. Otherwise it passes the value to `new IndexSet(..., _model)`. `Locate` returns 0 when the value is not positive and returns the value otherwise. So the value is the index set's number in the model's type table. Nothing treats it as a handle that must be kept or released. The "h" prefix is simply wrong, and it sits right next to `_hModel`, which really is a handle.

The fix is a rename to `indexNr` in all six places. It matches the `...Nr` naming the neighbouring collections are moving to: `varVectNr`, `dataVectNr`, `conNr`, `vectorNr`, and `symbolNr` for the symbol cursor. I prefer that to keeping the prefix and adding a comment. A comment would leave the misleading name in every expression, and the sibling collections would still disagree. I am also not changing the constructor parameter names or the public `Locate` signature. Callers already receive an `int`, and renaming locals keeps this purely internal.

The main thing to check is C# scoping. In the first `Add`, `indexNr` is declared directly inside the `case LanguageType.MPL:` section. Case sections share the switch block's scope, so I need to confirm the non-MPL branch below declares no local with that name. That branch records the set locally with a 1-based row. In `Locate`, `indexNr` is declared before the switch, and the default branch loops with `i`. I still need to confirm nothing there introduces a clashing `indexNr`. The string-array overload declares its variable inside an inner brace block. That block stays as it is, so the scope does not widen.

Behaviour must stay identical. The comparisons are still `== 0` in the Add overloads and `<= 0` in `Locate`. The error message formats do not change, including the inconsistent "IndexSets.Add" and "IndexSet.Add" prefixes. The null returns on failure and the values handed to `IndexSet` do not change either. I will not tidy the message text in the same pass, because that is a visible change and not a rename.

Beyond this file, the variable vector, data vector, constraint and constraint vector collections get the same treatment. Their add and lookup results become `...Nr`, and their enumerator cursors become `symbolNr`. That makes the difference between a symbol number and a per-type number readable at a glance. Some comments in those files still say "zero handle". That wording is worth a separate look, but it does not affect correctness.

Since nothing observable changes, a test should pin the existing contract and leave the names alone. Adding an index set through each Add overload should return a non-null `IndexSet` on success. A rejected declaration should return null and reach the model's add-error handler. `Locate` on an unknown name should return 0. `Locate` on a freshly added set should return a positive number that probably matches the number the set was created with. If the existing suite already covers these paths, the refactor only needs it to compile and pass unchanged.